The upload code-behind pages carry small readability problems that keep tripping up anyone who reads them. The local variable holding a file's extension is named `fileexit`, which reads like "file exit" rather than "file extension". Strings get a redundant `.ToString()`, and the boolean flag is compared with `== true`. The script-helper parameter has an unclear trailing "1" in its name. I'd like these pages tidied so names say what they mean and needless conversions go away. Behaviour must not change: the same extensions are accepted, the same files are saved, and the same scripts reach the parent form.

Right now the page reads `id` and `nm` from the query string, registers a `Clean` script through `RunJs`, and on upload compares the lowercased extension of `Addon1.FileName` against the `keysExt` array. If it matches, the file is saved with a timestamp prefix and an addon record is built and stored. The extension lives in a variable called `fileexit`, and it also feeds `ao.FileExt`. That name misleads anyone reading it, and the same misspelling shows up in the other upload handler that uses `FileUpload1`. So I want to fix both places together, or the two copies of this check will drift apart in naming.

Most of the rest is noise. `Request.QueryString["id"]` already returns a string, so calling `.ToString()` after the null check adds nothing. The same goes for `nm.ToString()`, since `nm` is declared as a string field. `flag == true` becomes plain `if (flag)`. In the script-building line, `addonid.ToString()` is dropped because string concatenation converts it anyway. `addonid` is an out value from `AddNewAddon`, probably an int, and concatenation gives the same text for it. The `RunJs` parameter `csname1` becomes `csname`. It is a parameter name, so callers passing it by position are unaffected. I should still grep for any named-argument call `csname1:`, though that is unlikely.

I'm deliberately not going further. It is tempting to swap the manual loop for `keysExt.Contains(fileext)`, or to use `String.IsNullOrEmpty` for the query-string and `nm` checks. I could also pull the duplicated extension whitelist into a shared place. Each of those is reasonable, but this pass is purely about names and redundant conversions, and I want it trivially reviewable as behaviour-preserving. The null-then-empty checks keep their exact meaning when I only remove `.ToString()`. The `&&` still short-circuits on null before the comparison, so no new null dereference appears.

Edge cases are about making sure nothing shifts. An empty `id` still takes the else branch. A null `nm` still skips the name-append script, and the id script line is still built after it. The extension comparison stays case-insensitive through `ToLower()` and still compares against the same literal list. The saved filename and `ao.FilePath` are untouched. `ao.FileExt` gets the same value it had, now under the new variable name.

For tests, there is little logic to pin down. What matters is that uploading an allowed type (say `.JPG`) saves the file and stores `.jpg` as the extension. A disallowed type must still be rejected. The generated script for the parent form must contain the same addon id text as before. A page load with and without `id` should register the `UploadScript` block exactly once. The compile itself catches any leftover reference to the old variable names in both files.